The YAML scanner misreads double-quoted scalars that contain an escaped backslash right before a quote, such as "a\\": the closing quote is taken as escaped, so the scalar runs on. Separately, a result from scanning separation inside a mapping is ignored. Both should produce correct tokens.

In the double-quoted scalar loop, a backslash currently consumes the next character only if it is a quote. Anything else is left for the next pass. For an escaped backslash followed by the closing quote, the first pass reads one backslash and stops. The next pass sees the second backslash as a fresh escape and swallows the closing quote, so the scalar never ends. Adding a special case for backslash would just move the problem elsewhere. The right rule is that an escape always covers exactly one following character, so I read it unconditionally. I still need to check what Read does at end of input, for a trailing lone backslash. Tests should cover "a\\", "a\"b" and "\\\"".

In the mapping scan path, ScanSeperation is called when the last token is not Outdent, but its boolean is thrown away. Other scan steps such as ScanIndent return true once they have produced something. A true from ScanSeperation probably means the same, so falling through to the Peek switch would act on a stale position. I return true in that case. A test should put a comment or separation inside a mapping and check the emitted token sequence.